Callers of GetMibFamily pass family and device name by ref, so each one has to pre-seed dummy values that are never read. The calls should state plainly that these are results only, to match the method's output-only contract. The same applies to MibConvert.ConvertToDouble.

Right now every caller of mib.GetMibFamily sets family to default(eModuleFamily) and deviceName to null, then passes both by ref. Those starting values only exist to satisfy definite assignment. Nothing reads them. The method is probably meant to fill them as outputs. Other files call the method the same way, and they call MibConvert.ConvertToDouble with ref firmVersion. So the signatures change to out, and every call site in the project has to move with them, including ones I haven't opened yet. Otherwise the build breaks.

Switching to out doesn't change behaviour at these sites, because the values are only read after the call. I'm keeping the existing initialisers. Dropping them would be a larger edit across many files. There is one edge case. ConvertToDouble now has to assign firmVersion even when conversion fails. The polling code notes that firmVersion keeps 1 on bad text, so I still need to check whether the implementation writes a value on failure. A test should pin two things: family and name come back right for PowerCharger and OM5585 modules, and firmVersion is correct when the version text does not convert.